The app never tells users when a newer version is on the Play Store. Today the version check always fails with "La tienda de aplicaciones no está disponible", so nobody is prompted to update and outdated installs keep running against current servers. Reporting the installed version is also unreliable, because it comes from the assembly rather than the package. At launch the app should compare its installed version with the store's. If the store has a newer one, it should show the "Actualizar Versión" dialog, whose button opens the app's store listing. If the versions match, nothing should appear. This should be covered by tests that relaunch the app.

Right now LatestVersionImplementation is a stub. InstalledVersionNumber reads the assembly version. IsUsingLatestVersion, both GetLatestVersionNumber overloads and OpenAppInStore all throw LatestVersionException. The parameterless GetLatestVersionNumber even passes Context.ToString() instead of a package name. Whatever runs the check at startup therefore always ends up in the "store unavailable" path, and the update dialog never appears.

My plan is to make the implementation real. The installed version will be the package's VersionName. The latest version comes from fetching the store's details page for the package name and pulling out the softwareVersion value. IsUsingLatestVersion compares the two with Version.Parse. OpenAppInStore fires a VIEW intent at market://details?id=<package>. The store base URL stays overridable, so the host program can read it from an environment variable and the test host can point it at the fake API, which probably needs a store endpoint seeded per package; I still need to check that the fake serves one. Network failures and pages with no version are wrapped in LatestVersionException, so callers keep their existing error path. Version.Parse will throw on odd formats, and I should look at how the caller handles that.

The tests have to pin down two things. First, with the default seed (a store version newer than installed), a relaunch shows the exact Actualizar dialog text, and tapping "Actualizar" emits the market intent for com.fieldservice.mobile. Second, with the store seeded to "1.0", no Actualizar dialog appears within a short wait. Both tests relaunch through AndroidHost.Launch and wait for a fresh Application and the LoginPage, reading output only from the point where the relaunch starts.